When the server is started with a MAC address that no adapter has, the server thread dies instead of staying up and retrying. It should remain active and keep checking, unlistening and with the interface flag off, until Stop is called, so a late-appearing adapter can still be picked up.

Today, when the IPv4 or IPv6 MAC check fails and bNoWait is false, the code logs the failure and calls WaitHandle.WaitAny with a zero timeout. If nothing is signalled, WaitAny returns WaitHandle.WaitTimeout, and indexing Events with that value throws. A comment says ThreadFunc's outer catch then ends the thread. So a missing adapter kills the server loop by accident through an exception. The fix is to guard the Reset: when ret is WaitTimeout, skip it and return stateCode.falseret as usual. I apply the same guard to both the IPv4 and IPv6 branches and drop the comment. A return of 0 still means abort.

The existing test expects every flag to be false after one second. It should now check, shortly after Start, that bServerActive is true and bInterfaceReady is false, and that connecting to loopback still throws SocketException. After Stop, it should check that all flags are false again, which shows that Stop ends the retrying thread cleanly.